The data access layer still depends on the TradingLib assembly, and on WellatorHistoric in places, just to parse instrument strings such as "CLZ14 Comdty" or "CLZ4 - CLF5" into commodity, month, year and spread legs. We want that dependency gone, with parsing handled within the data access layer itself, so the layer builds and ships on its own.

Right now the basket and constraint helpers use TradingLib's InstrumentClass to turn a contract string into its commodity. GetCommodityConstraintList does this, and so does the method that looks up the sector in CommodityRefs. Other utility files also import TradingLib, TradingLib.Framework or TradingLib.Enums, and the Bloomberg ticker code reads spread legs through TradingLib's Instrument property. Because of those imports the whole project needs the external library for something this small. I'm writing a local InstrumentParser in DataAccessLayer.Utils, with Contract, Spread and InstrumentType types. I'm not wrapping the old class, because then the reference would still be there. Call sites only need their type name changed, since ic.Commodity keeps its meaning. Leg strings are read through ContractString, so the ticker code has to move to that name.

The tests should cover several things. A contract with an extension must parse into commodity, month, two-digit year and extension. Conversion must work both ways between single-digit and double-digit years, and a single-digit year has to resolve to the decade of the coming years. A spread like "CLZ4 - CLF5" must split into its two legs. Bad input ("CL", a spread missing one side, or a spread with a garbage second leg) must come out as not valid rather than throw. The sector lookup calls FirstOrDefault().ToString(), which probably throws when a commodity has no match. That behaviour is separate from this change and still needs a look.